The date view's code-behind, like several control files, carries leftover using directives for namespaces it no longer needs, while it lacks the preview namespace it now depends on. The file should declare exactly the namespaces it uses so the Common modules stay decoupled and easier to rearrange.

The date view file currently imports Common.Logger, Common.Dialog, Common.Extensions and Common.Env. Its code now probably relies on something from Common.Preview, so I add that import and drop the other four. Before removing each one, I need to confirm that nothing in the file still resolves through it, such as extension methods from Extensions or a dialog helper from Dialog. Otherwise the build breaks or, worse, a call binds to a different overload. A search for symbols from those namespaces should settle it.

The same cleanup applies elsewhere. Controls files drop Common.Disposable, and one drops Log.UI.ViewModel. The message-box helpers give Button a default, YesNo for questions and OK for the rest, so callers can leave it out. Existing calls that pass Button still work. There is little to unit-test here. The main check is a clean build of every project that references these namespaces, plus a quick run of the date view to confirm the preview behaviour still works.